A number of our tests only restate what sits in resource files, designer layouts or fixed lists, such as localized report-output names and pick-list sizes. They fail whenever a translation or the designer changes, yet they catch no real defect. I want the suite to check behaviour only.

EnumListsCarryTheLocalizedNames reads VeTipoSalidaRpts.coVeTipoSalidaRpts. It asserts that the PDF entry's ivnom equals GlosarioToolsUi.eTipoSalidaRpt_PDF and that the Word entry is the literal "MS Word". It also checks that the resource string is not empty. The first check compares the list with the very resource it is built from. The literal ties the test to one wording and probably to one UI culture. The empty-string check only tests the resource file. None of this exercises logic in the code under test, so a wording change breaks the test and a real bug would still pass it.

I could loosen it, for example by checking only that each entry has some name. That would still just mirror data, so I am dropping the test. The neighbouring behavioural test, LaunchParametersAreReadFromTheQueryString, stays as it is. The same cleanup applies elsewhere: the localized pick-list counts, the resource-driven dialog size and the image-list count go. Where a test can say something real, I make it stronger: it clicks Ok and checks the DialogResult, or it asserts the exact censored σ.